When the tool is launched with a working directory other than its own install folder, the nand flash configuration database is read from a different place than where it was just written. The database load should use the same folder the files are written to, so startup works however the tool is launched.

Right now CreateNFDB writes the nand flash config files to .\nf, which resolves against the current working directory. Immediately after, NFCfgDB.BulidDataBase is given Application.StartupPath + "\\nf". Those two paths only match when the process starts from the executable's own directory. From a shortcut with a different "Start in", or from a shell somewhere else, the reader looks in a folder the writer never touched. The existing comment already admits this mismatch. The driver files nearby are also written with relative .\DLL paths, so the relative form is the convention in this routine. I'm making the reader take ".\\nf", the same string CreateNFDB uses, so both sides always agree. I'll also cut the comment down to the ordering constraint alone.

The other fix would be moving everything to StartupPath. That touches CreateNFDB and the relative .\DLL writes, which may live outside this file and need a separate look. A test should launch the tool from a foreign working directory and check that BulidDataBase finds the files CreateNFDB produced and that ScanDev still fills the combo box.